Uninstalling and then reinstalling the Fortnox integration plugin should not give a store a fresh trial period. Today nothing pins that down. The lifecycle tests check that installing creates the plugin's parts and that uninstalling removes them, but they never reinstall and compare the trial end date. The uninstall test should show that a trial which has already run for some days keeps the same end date after a full uninstall and reinstall. The install test should still confirm that all of the plugin's tables are created.

The lifecycle tests share a helper, `InstalledPartsExistAsync`, that gathers several signs the plugin is present. These are the five tables (`FortnoxOrderSync`, `FortnoxRefundSync`, `FortnoxLog`, `FortnoxTaxMapping`, `FortnoxState`), the settings version row with value "101", a localized resource, the email template, and more. The install test asserts the helper is true. The uninstall test uninstalls by system name and asserts the helper is false and the descriptor is gone. Nothing in these tests ever reinstalls, so the trial behaviour across a reinstall is not pinned down.

I want the uninstall test to keep its current checks and then go one step further. First I record a trial start through `IFortnoxStateService.SetValueAsync(FortnoxStateNames.TrialStartedOnUtc, …)`, set ten days in the past. Then I read the trial end from `TestDataPlugin.GetTrialPeriodEnd()` and keep the descriptor in a local variable, because after uninstall it can no longer be looked up by system name. After uninstalling, I reinstall from that descriptor, open a fresh scope, and assert the trial end is unchanged. The fresh scope matters. Reading through the old scope could return values cached before the reinstall and hide a reset.

Table presence is the awkward part of the shared helper. A reinstall that keeps the trial start probably depends on some state outliving uninstall, so the presence of the tables may stop being a clean "installed" signal. I would rather not make the helper's meaning depend on which tables happen to remain. So I am taking the table check out of `InstalledPartsExistAsync` and asserting it only in the install test. There, `Assert.Subset` on the `sqlite_master` names gives a clearer failure than a boolean inside a list. I still need to confirm how the helper combines its parts, and that the uninstall assertion stays meaningful with the settings, resources and template checks alone.

For edge cases, the stored value must be a real date in the past, not "now". That way a reinstall that silently restarts the trial would produce a different end date. The `0` passed as the store id should match whatever scope the plugin reads the trial from, and I need to check that. New `using` lines are needed for the domain and services namespaces so that `FortnoxStateNames` and `IFortnoxStateService` resolve.

What the test should pin down comes to three things. The install creates all five tables. Uninstall removes the settings, resources and template, and drops the descriptor. A reinstall through the same descriptor reports exactly the trial end computed before uninstall.